The command-line harness that drives the game needs a `restart` command that boots the game afresh. Today a second boot would pile a new lobby on top of the old one and keep stale ad-banner state. Several lobby controls also cannot be exercised. The shop's restore button does nothing when pressed. The language buttons cannot be told apart by name, so none of them can be picked. Toggles cannot be tapped at all. Each boot should start clean, and every one of these controls should be listed and pressable as it is in the real game.

World.Boot resets the Engine, builds the Fonts object and the splash, and steps at most 300 frames until SceneManager.loaded reads "PP_Lobby". Then it destroys only the splash and builds the lobby. That is fine for one boot, but I'm adding a restart command that calls Boot again. A real scene load ends every object of the previous scene, so I'll mimic that by destroying every root Transform (parent == null) rather than just the splash. Whatever the splash spawned goes too.

The Fonts root is created before the splash and set inactive. I still need to check whether FindObjectsOfType returns inactive objects here, and whether Fonts should survive the sweep. The banner flag Heyzap.HZBannerAd.showing is static, so Boot must clear it or a restarted game would report "ad banner: showing" from the last run.

Two lobby gaps block the harness. In the scene, the shop's btnRestore is wired to GameManager, but the builder never adds that onClick. I'll hook it to gm.RestorePurchases with EventDelegate.Add. The language buttons probably all share one name, so the listing can't separate them. Since each already gets its code assigned, I'll also rename it to that code, so "press ko" works.

In the command code, the button list widens to include CustomToggle, and a press sends OnClick to anything that isn't a UIButton. A test should pin down several things. Two restarts should leave exactly one lobby. The banner line should be absent after a restart. Each language code should be listed and pressable. Pressing btnRestore should reach RestorePurchases.